The console helpers that read a bounded floating-point number (ReadFloat and its sibling) accept a typed NaN, because the range check lets it through. Callers then get a value that is not inside [min, max]. NaN should be rejected with the usual "out of range" message and a re-prompt, just like any other out-of-range input.

Both read loops currently test the range as "not below min and not above max", written !(value < min) && !(value > max). The existing comments admit the cost. NaN makes every comparison false, so both negations are true, and a parsed NaN passes the check and is returned. Infinity gets through only when the matching bound is itself infinite, which is fine. The fix is to write the check the plain way, value >= min && value <= max. NaN then fails both comparisons and falls through to the "Your value is out of range!" path and the retry. I prefer this over adding a separate IsNaN guard because the inclusive comparison already gives the right behaviour for finite values and for infinities. I also update both comments so they no longer describe NaN as accepted.

Tests should pin down several cases for both methods. Entering NaN gets a re-prompt. Both bounds are still inclusive. An infinite input is rejected against finite bounds and accepted when the bound is infinite.